When a grid's look-and-feel has no user style, or the user style table is missing, the cells no longer show the grid's own font, which they should. Separately, the main form only loads the look-and-feel when its table exists. The look-and-feel should load every time, and cells without a user style should fall back to the grid's font.

ApplyUserStyle starts by clearing DefaultCellStyle.Font to Nothing. It then exits early if _LF.UserStyle is empty or the UserStyles system table is missing. Otherwise it looks for the matching row in frmUserStyleEditor.Styles and applies that style's font and colours. So on the early-exit path the cell style has no font of its own. Whatever a null font resolves to is probably not the grid's configured Font. Setting the reset value to the control's Font gives cells a concrete baseline, and a user style can still override it later in the loop. I prefer this to adding an explicit else-branch, because one reset covers every exit path.

In MainForm, Grid.lf is assigned only when the LookAndFeel table exists. I want to call LoadLookAndFeel unconditionally. That relies on it coping with a missing table and still returning usable defaults, and I still need to check that it does. A test should confirm that cells use the grid's Font when UserStyle is empty, and that switching from a styled look-and-feel back to an unstyled one restores the grid's Font.